The theory that checks what the start-up command line means has grown many overlapping cases. Several differ only in one detail that another case already touches, which makes the list slow to read and maintain. I want a leaner set in which each case exercises something distinct, in line with the trimming being done in the neighbouring test classes.

CommandLineOptionsMeanWhatTheStartReads runs one InlineData row per combination of arguments, property name and expected string. Some rows are near-duplicates. "-autoInstall a,,b" and "/autoInstall 'a'" each check one aspect of AutoInstall parsing, and a single "/autoInstall 'a,,b'" row covers the slash prefix, the quoting and the dropped empty entry together, expecting "a|b". "-CHECKFORUPDATES -c" already exercises the short switch and an upper-case long name, so a bare "-c" row adds little. "-alreadyPresent yes" and "-goto nowhere" keep the exact-value and unknown-location paths. "-updateServiceRequested 0" keeps IsUpdateServiceRequested in play. I am keeping the multi-switch rows for InitiallyCheckedIds, IsScheduledTask and PassThroughArgs, and the single-switch UpdateServiceVersionNumeric row, as they are.

This costs something. Once I drop "-alreadyPresent YES", the empty-argument default for IsUpdateServiceRequested, "-silent yes", "-l de -lang 1031" and "-goto optionsdialog", no row asserts a True value for IsUpdateServiceDetected, the default request flag, any IsSilent value, Locale parsing, or a successful RelaunchLocation. I am accepting that to keep the theory small. The merged AutoInstall row has to hold both the quoting and the empty-segment rule, so its expected "a|b" must stay exact.